When a plant item changes in the quotation screen, the "Update" event is raised with the Command event type rather than as an Action. Listeners that handle actions may therefore not react to it. The update should be raised as an Action. Unused imports should also be tidied.

Right now the handler builds a ModelEventArgs around the plant item and raises a Common.Utilities.Event through ApplicationContext.EventManager. It uses family "Update", module Constants.Quotation_MODULE_NAME, and EventType.Command. An item update is something that has already happened in the screen, not a request for someone to run a command, so Action describes it better. Subscribers that filter on type would probably pick it up wrongly or miss it. I am only changing the EventType argument. The family name, the args and the module name stay as they are, so anything matching on "Update" still lines up. Who subscribes to the Command type for "Update" in the quotation module still needs a look, because those listeners would stop receiving the event.

In the same pass I am removing usings the file no longer needs: ContextHelpers, Interface.Enum, ProductCatalog.Builder and Utilities.Events.Args. The Event call is fully qualified, so dropping them should not break it. A test should raise an update for a plant item and check that the event arrives as type Action with family "Update" and the quotation module name.